Two battle rules are broken. A defender with the tiandu passive has a share of its max HP subtracted from each hit it takes, but a weak enough hit goes below zero, so the attack heals the defender instead of doing nothing. Separately, the shipo shield on a target is supposed to block one control attempt and then disappear. Instead, the shield never gets used up. Both need fixing and covering with tests, because they quietly skew fight outcomes.

In the damage path of ZhandouWujiang, the tiandu branch does td -= target.hpmaxnow * 3 / 100 with no lower bound. A low-strength attacker can produce a td smaller than that deduction, and the resulting negative value probably turns into healing further down. I'll clamp it with Math.Max(0, …) rather than add a separate check later on. That way the jianshang branch and anything else that reads td always see a non-negative value. The control path has a different bug. It finds the shipo buff on the target and sets ishit false, but it calls the bare RemoveBuff("shipo"), which acts on the attacker. The target keeps the shield and blocks every stun. The fix is target.RemoveBuff("shipo").

For tests, I'll add an optional str parameter to the existing damage-reduction theory, defaulting to 600 so the current rows keep their meaning. A new tiandu row with str 100 should expect exactly 0 damage. It must not expect a negative number. For the shield, I'll give the enemy a "shipo+1+100+dun" buff and call Xuanyun twice at 100% from the attacker. The first call must return false because the shield absorbs it. The second must return true, which proves the buff was taken off the target. The second of those two consecutive assertions fails under the current code. The shield persists, so the second call also returns false.